The account management service is fragile in several places. When the capacity data comes back empty, the capacity list and total-capacity lookups throw null reference errors instead of showing nothing. Rows whose available capacity is null in the database make the free-capacity calculation fail. Automatic capacity sign-up swallows every error silently, so failures go unnoticed. A failed account backup still returns a path as if it succeeded. Concurrent backups can also overwrite each other's result path and file name. These paths should degrade gracefully, report real failures, and keep each backup's results separate.

The backup method calls BackAccount, ignores its result, and then builds a three-element array from BackPathReturn and BackFileName. Those are plain static fields, so every request in the process shares them. Two backups running at once can overwrite each other's values between the BackAccount call and the array construction. Marking both fields ThreadStatic gives each thread its own copy. That is the smallest fix that leaves the current shape alone, compared with threading the values through return values. DBName stays shared, and I should probably check whether it needs the same treatment. BackAccount apparently returns a bool, so when it reports failure I'll return null instead of handing back a stale or empty path. Callers of this method need a look to confirm they handle a null array.

In the capacity listing, table is used for DefaultView without any guard. When the query yields nothing, that call throws. Returning a UFTable wrapping an empty DataTable keeps the caller's contract intact. Sorting on "Period desc" can't be applied to a table without that column, so the early return skips it. The total-capacity method has the same issue with dataTable. There I'll return the product description together with a total of 0.

The free-capacity loop checks availablecapacity against null and the string "0", but a database null arrives as DBNull.Value. DBNull converts to an empty string, which is neither null nor "0", so int.Parse throws on it. Adding a DBNull.Value check lets those rows fall back to the default of 15, just like null or zero. Non-numeric strings would still throw, and this fix leaves that unchanged.

The auto-sign-capacity wrapper currently catches Exception and discards it. I'll log the message with log.Error and rethrow, so failures reach the caller instead of looking like success. The callers may now see exceptions they never saw before, so their handling is worth checking. Tests should cover several cases. A null table should give an empty UFTable and a zero total with the product description intact. A DBNull availablecapacity should be counted as 15. An exception from Account.AutoSignCapacity should propagate. A false return from BackAccount should yield null. Concurrent backups should each get their own path and file name.